When the legend map opens and there is an unrewarded campaign to claim, a connecting indicator starts and the manager subscribes for the reply. This happens even if the map, its holder, or that campaign's entrance is missing. In that case no claim request is ever sent, so the indicator never stops and the subscription is never released. The same thing happens if the map is closed while a chest claim is still in flight. The UI should only wait when a claim is actually under way, and closing the map should never leave a stuck spinner or a dangling subscription.

Right now CheckClaimReward picks the first campaign in CampaignHistoryList with HasRewarded false. It then immediately calls WaitingManager.StartConnecting and binds to ClientNotifier. Only after that does it look up the map, the LegendMapHolder and the entrance for that campaign. If any of those is null, the chest animation never plays and the open request is never sent, so OnChestOpen never runs. OnChestOpen is the only place that unbinds and, per the comment, stops the indicator. The result is a spinner that never clears. A second way to hit this is closing the map between binding and the reply: destory only calls DestroyImmediate on the map, so the binding and the indicator outlive the manager.

I'll move StartConnecting and Bind inside the innermost branch, right where the entrance is confirmed and PlayBoxOpenAnime is about to run. That way we only wait when a request will really go out. I'll also add a chestClaimPending flag. It is set alongside the bind and cleared in OnChestOpen next to the Unbind. In destory, if the flag is still set, I clear it, stop the indicator and unbind before destroying the map. I prefer the flag over unbinding unconditionally in destory, because that would call StopConnecting even when nothing started it, which could cut short someone else's indicator. legendCampaignIDToClaim can still be assigned early, since nothing reads it without a pending claim.

Tests should cover three cases. A missing entrance leaves no indicator running and no binding. Destroying the manager mid-claim stops the indicator exactly once and unbinds. A normal reply clears the flag, so a later destory does not call StopConnecting a second time.